The screens refer to members of this navigation/data-action enum by names it does not define, such as AddNew, Navigate, Requery, UpdateData, None, Initialize and Load, so that code fails to compile. Those names should resolve to the right actions without changing what the engine already receives.

The enum already covers the data actions: NewRecord, GoRecord, All, Update, Refresh = 9 and so on. It also has a set of aliases for the names the data providers use, like First = GoFirst and NoRows = SchemaOnly. The screens use yet another vocabulary. Most of their names mean an action that already exists. AddNew is NewRecord, Navigate is GoRecord, Requery is Refresh, UpdateData is Update, and Both, Qualified, AllActions and RetrieveData are all All. I make these aliases of the existing members, in the same way as the provider names, rather than give them values of their own. That way the numbers the server and the providers see do not change. Two names have no existing counterpart. "No action" gets None = -1, which stays out of the positive range. The first load of a form gets Initialize = 10, with Load as its alias. I still need to confirm that nothing else in the enum already uses 10.

Aliases have costs. Enum.GetName and ToString may return either name for a shared value. A switch that has cases for both an alias and its original will not compile. Saved values are unaffected. The neighbouring enums get the same treatment. The record scope, relation mode, search mode and permission enums receive matching aliases, plus a few new values where nothing existing fits. A test should check that each alias equals its original. It should also check that None and Initialize differ from every other member.